A block instance that points to a referenced web block should get placeholder arguments from it the same way it does from a local web block, so instances behave the same whichever kind of block they use. The referenced block class should also share the cached property-descriptor and icon state that the other model classes now use, so it builds cleanly alongside them.

Today the referenced web block implements IClientPlaceholdersProvider, ICustomEventsProvider and IObjectWithJsMvc, but not the argument-parameter provider contract. The local WebBlock now implements IArgumentParametersProvider for both IClientPlaceholderWidget and ICustomEvent, and WebBlockInstance consumes both. So I add IArgumentParametersProvider<IClientPlaceholderWidget> to the reference block. Custom events are not part of this; whether the reference block also needs the ICustomEvent provider is worth a look. The interface members will probably live in another partial part of the class, as the existing provider members likely do, and that part needs checking.

I add the static specificProperties, inheritedProperties and propertyCollection lists, matching WebBlock, WebBlockInstance, AbstractUserAction and EntityDiagram. I also add a static readonly _icon on the nested Kind, which probably gets its value in a static constructor elsewhere. I drop the unused Extensions and NewRuntime.Flows usings and import System through global::, probably to avoid a name clash inside ServiceStudio.Model.NewRuntime. A test should check that an instance of a referenced block lists the block's placeholders as arguments, the same as for a local block.